Analytics events are being dropped. The bootstrapper registers the analytics observers when analytics is enabled in the settings, but nothing ever initialises the analytics manager. Until it is initialised, tracked events such as meta events are silently discarded. The manager should be initialised at startup, before the observers begin sending. It should use the player id and the segmentation and AB-test ids from the last session, so that tracked events actually get recorded and carry the right cohort data.

Today AnalyticsBootStrapper's Awake checks CalroRexSettings.Data.IsAnalyticsEnable and then calls AnalyticsFacade.FillObservers with the three observers. It never calls AnalyticsManager.Instance.Init. The tests expect TrackEvent to record nothing before Init and to record the event afterwards, with the ids passed to Init (for example AbTestCohortId). So in the game every event the observers push is probably being lost.

I'll call Init inside the same enabled branch, right before FillObservers, so no observer can fire into an uninitialised manager. It gets a new instance of the private AnalyticsConfig class. The player id comes from PlayerPrefs "UNIQUE_ID", which I believe is the key AAAnalytics saves it under. The segmentation, AB-test, cohort and version ids come from RemoteConfigManager.Instance. At Awake those are probably the values remote config kept from the last session, not freshly fetched ones; that limitation is worth a comment. If "UNIQUE_ID" was never written, GetString returns an empty string, and I should check how Init treats that.

The SDK namespace is moving from CyveBex to CyveBexSdk across the project. Here that means updating the using directives, adding the RemoteConfig one, and fixing the fully qualified IConfig. A test should pin down that an event tracked before Init is dropped, and that after Init it is recorded with the given cohort id.